NavOnlyViewModel still sets its page and nav-bar layout states to LayoutState.Fail, and the other auth view models have moved off that name. When a fetch returns null or throws, both the page and the nav bar should land in the shared error state, so failure looks and behaves the same across the auth module.

When the response comes back null, NavOnlyViewModel sets FetchPageDataLayoutState and NavBarLayoutState to LayoutState.Fail. It does the same in the catch block after logging the exception message under the "NavOnlyViewModel" tag. The related view models now use LayoutState.Success for loaded pages and LayoutState.Error for failures where they used FailWithRetry, and AuthWebviewPageViewModel uses Success where it used Available. This view model is still on the old Fail value, which probably no longer exists in the LayoutState set the rest of the module targets. If so, it will not compile, or its failure will not match the templates the views bind to.

I'm mapping Fail straight to Error in both places and leaving the control flow and logging alone. Inventing a retry-specific state here would be wrong, because this view model had no retry path before. Other Fail usages in the project still need a look, as do any XAML state names tied to the old value. A test should force a null response and, separately, a thrown exception, then assert that both properties end up as LayoutState.Error.